In the battle inventory, using a double-exp scroll (a type 7 item with statName "defeatExp") adds its value to extraExpTurn, but the scroll is never consumed. Its count stays the same, so it can be used again and again. Using it should use up one, and the list should show the new count.

Today, when the selected item is type 7 with statName "defeatExp", the handler adds item.value to extraExpTurn and saves. It never lowers the quantity. It also sets itemList.numItems from qts, which is the list captured earlier, so the row count stays stale. The fix is to call addInventoryQuantity(selectItemId, -1) inside that branch, before the save, so the lower count is saved. After that I rebuild qts from inventoryQuantities by filtering for id 49, the same filter the window probably uses when it opens, and then set numItems from it. This way, an item whose quantity drops to zero probably disappears from the list, provided addInventoryQuantity removes empty entries. That still needs a look.

The other item types keep their current behaviour: they only save. The test should check that one use of a stack of two leaves extraExpTurn at 3 and getInventoryQuantity(49) at 1.